The test site fixture builds each fake video from a raw ffmpeg "sine=duration=N" string. It then guesses the duration written to video.txt by checking whether that string ends in "=1", and writes "20" for anything else. Any other duration is recorded wrongly. Callers should pass the duration in seconds, and the metadata and generated audio should always agree on it.

Right now AddVideo takes a `sine` string such as "sine=duration=1" and uses it in two places. It goes straight into the lavfi inputs for the ffmpeg runs. It also feeds video.txt, where the second line is worked out as `sine.EndsWith("=1") ? "1" : "20"`. That only works for the two values used today, 1 and 20. A 5-second or 10-second clip would be logged as 20 in video.txt while the media really lasts 5 or 10. Likewise, "sine=duration=21" does not end in "=1" and would be logged as 20. Trying to parse the number back out of the string is still the wrong way round. The duration is the real input, and the filter string should be built from it.

So AddVideo should take an `int seconds`. It writes `seconds.ToString()` into video.txt and builds `sine` from "sine=duration=" plus seconds for the existing ffmpeg input logic. The constructor calls become 1, 20 and 1, and the files made for Muxed, Slow and Third stay the same as before. The .mp4 branch still has a fixed one-second testsrc and relies on -shortest. A longer muxed video would therefore probably be cut to one second, and that may need a look later. A test should check that the duration line in video.txt for each video matches the length of the media produced.